The code that restores the default shell registrations for folders, drives and the Recycle Bin writes some values wrongly. The Folder open command stores "%SystemRoot%\Explorer.exe" as a plain string, so the variable is probably never expanded. The Portable Devices Menu handler under Drive gets a value named after its own GUID instead of the key's default value. The Recycle Bin "empty" verb gets its description under a non-English value name the shell will not look up. The regsvr32 launch also leaves a Process handle undisposed. After a restore, these entries should match what Windows expects.

The restore routine rebuilds a long run of HKEY_CLASSES_ROOT entries, mostly with one CreateSubKey(...).SetValue(...) call per value. Most are right, but a few do not match what the shell reads, and a user who runs the repair on a damaged profile can end up with a Folder open verb or a drive context menu that still misbehaves.

The first fault is the default value of Folder\shell\open\command. It is set to "%SystemRoot%\Explorer.exe" with the plain SetValue overload, which writes REG_SZ. A command that holds an environment variable needs REG_EXPAND_SZ, or whatever reads it probably gets the literal text with the percent signs. The file already passes RegistryValueKind.ExpandString for Drive\shell\unlock-bde\command, so I follow that pattern and do not expand the path myself. Writing a resolved path would tie the value to one machine's Windows folder and would not match the stock entry. The DelegateExecute value on the same key does not change.

The second fault is under Drive\shellex\ContextMenuHandlers\{D6791A63-E7E2-4fee-BF52-5DED8E86E9B8}. Here the text "Portable Devices Menu" goes into a value whose name repeats the GUID. Every sibling entry uses the key's default value, either as the CLSID or left empty when the key name is the CLSID. This one needs its label in the default value, so the value name becomes the empty string. The third fault is the same kind of slip: the Recycle Bin "empty" verb stores "@shell32.dll,-31332" under a value name written in Cyrillic, but the shell reads that resource string from "Description". CommandStateHandler, Icon, MUIVerb and the DelegateExecute command stay as they are.

The regsvr32 call is a separate fix. Process.Start returns a Process that owns an OS handle, and the code drops it without disposing it. I wrap the call in an empty using block. This disposes the object right away and still does not wait for regsvr32 to exit, which keeps the behaviour the comment describes. Process.Start can return null when no new process is started, and a using statement on a null reference does nothing, so that case is fine. I update the comment to say the Process is disposed at once. Registry handles in this same change set get the same treatment, and the .ico restore now creates missing keys and lets the exception reach the caller.

One edge case is machines where the old code has already run. The GUID-named value and the Cyrillic-named value stay there, because setting the correct names does not remove them. They are probably ignored by the shell, so they should not break anything, but a clean result would need a separate delete step, which is not part of this fix. For the Folder command, SetValue with an explicit kind overwrites an existing REG_SZ value with REG_EXPAND_SZ, so existing installs are corrected on the next run.

A test should run the restore against a registry it can inspect and then read the values back. Folder\shell\open\command should have a default value of kind ExpandString whose unexpanded text is "%SystemRoot%\Explorer.exe". The Drive handler key should have "Portable Devices Menu" as its default value. The Recycle Bin empty verb key should have a "Description" value of "@shell32.dll,-31332". For the regsvr32 line, it is enough to check that the restore still returns without blocking on the child process.